The database manager runs INSERT and CREATE TABLE statements with ExecuteReader and never closes the readers this creates. It also leaves the connection open after creating the log table. As a result, the next command on the same OleDb connection can fail because a reader is still open, and the database handle is held longer than it should be. Writes and table creation should run cleanly one after another without leaking readers or connections.

Right now the table-creation method builds the CREATE TABLE command and calls ExecuteReader on it. The insert path in the register method does the same twice in a row on the same connection, with myReader2 and then myReader, and the parameterised insert does it too. None of these statements returns rows, yet each ExecuteReader hands back an OleDbDataReader that is thrown away without being closed. OleDb allows only one open reader per connection, so the second insert on that connection probably throws. The test method does loop over a real reader, but it never closes it either.

The fix is to call ExecuteNonQuery for every statement that does not return rows. That avoids creating a reader at all, which is better than keeping ExecuteReader and closing each result afterwards. After creating the table I close the connection, since that method is done with it. Before doing so I still need to check whether callers expect the connection to stay open, for example whether ConnectDataBase reopens it. In the test method I keep the reader, because the loop really reads rows, and I close it once the loop finishes. A test should run two inserts in a row on one connection, and then a select, without an exception being thrown.